Several local variables in the MIMIC archive reader have names that say nothing about what they hold: a string array of candidate .bin files, the Process that runs the archiver, and the 16-bit tag that drives the record-decoding loops. Someone reading the decoding code has to trace each use to learn what the variable means, and this is worst in the record loops, where one value passes from loop to loop and finally becomes part of the reserved word. I want these locals named for their purpose so the code reads correctly at a glance, with behaviour left exactly as it is.

Three locals in this class have throwaway names. In ReadARFileReferences, `sTemp` holds the result of Directory.GetFiles on the parent directory with the "*.bin" pattern. When the named archive is missing and its extension is not ".txt", the first entry becomes the filename, and an empty result throws "renamedAR". In the extraction routine, `t` is the Process that launches the copied AR.EXE in the temp folder with " x " and the quoted archive name, then waits for it and closes it. In the record decoder, `iTmp` holds each UInt16 tag read from the Reader.

The tag variable matters most. The comment above the loops already says that each loop stops at the first tag that is not its own and that this tag goes on to the next loop: objects, dynamic data, alarms, then icons. After the icon loop, the same value becomes the low 16 bits of m_ui32Reserved, and the next UInt16 supplies the high 16 bits. With the name `iTmp`, a reader can easily think the value is scratch space that each loop resets. In fact it is the single thread of state that links the four loops and the trailer. I'll call it `iRecordID`, which matches the MIMIC_*_ID constants it is compared against. I'll also rename `sTemp` to `sBinFiles` and `t` to `arProcess`, keeping the Hungarian-style prefixes the file already uses.

I'm choosing a plain rename and not a restructuring, such as pulling the four loops into a helper that returns the stopping tag. A restructuring would tempt me to change how the trailer is formed or how out-of-order records end decoding early. The comments describe both of those behaviours as the current behaviour, and I don't want to touch them here. I'm also leaving `using` or Dispose handling off the Process. The existing WaitForExit followed by Close stays exactly as it is, so the only change in this task is to names.

This is the edge case I need to watch. Every assignment and read of the tag must switch to the new name together: the initial read, the read at the end of each of the four loop bodies, the four while conditions, and the assignment to m_ui32Reserved. If I miss one spot, the code either fails to compile, which is harmless, or it reads from a different variable. The second can't happen here, because no other variable of the old name remains in scope, so any miss shows up as a compile error. The same reasoning covers `sBinFiles`, whose length check and first element must both be renamed, and every StartInfo property on `arProcess`.

All three are locals, so nothing outside the methods refers to them. No callers, no other files and no serialized formats change. I'll still search the rest of the file for any other `iTmp`, `sTemp` or `t` that belongs to a different method, so I don't rename something unrelated by mistake.

For tests, the goal is to show that behaviour is identical. Decoding a known file should give the same counts of objects, dynamic data objects, alarms and icons, and the same m_ui32Reserved value. A file whose records are out of order should still stop decoding at the same point. A missing archive path in a directory with a .bin file should still resolve to that file, and a directory without one should still throw "renamedAR".